The handler that refreshes this view when an EMT configuration is sent is called OnEMTConfigDone. That wrongly suggests the configuration process has finished, while it actually reacts to the SendEMTConfiguration event. Rename it to match the event, so readers aren't misled about when the view refreshes.

Right now the component registers a private method named OnEMTConfigDone on E1010_Events.SendEMTConfiguration in OnEnable and unregisters it in OnDisable. The method takes a C2010_Connection and only calls SetView. The event it listens to is about sending the configuration. "Done" implies the whole configuration finished, which the event name does not promise. Someone tracing when txt_afterSendInfoText or the view updates could misread the timing. I want the handler named after the event it handles, so I'll call it OnEMTConfigurationSent.

This is a pure rename with no behaviour change. The method is private, so the only places to update are the Register and Unregister calls. Those must keep passing the same method so that unregistration still removes the same delegate. Nothing outside the class can reference it, and I'm not touching the handler body. No new test is needed beyond confirming the view still refreshes on send and that the listener is removed when the object is disabled.